In the open-file dialog handler, the chosen path is held in a one-letter variable named `s`. That makes the "is this DownloadCenter.exe?" check and the process launch hard to read. Give the variable a descriptive name so the code is easier to maintain, and keep the behaviour exactly as it is.

Right now, once the user confirms the dialog, the code copies `ofDialog.FileName` into `s`. It then takes the part after the last backslash, compares it with "DownloadCenter.exe" ignoring case, and if it matches, passes `s` as the `FileName` of a `ProcessStartInfo`. The arguments are "/n", the name, "/p", and the quoted `CallingAppPath`. The logic is correct. The only issue is that `s` tells a reader nothing, especially inside a long chain of Substring and LastIndexOf calls.

I'll rename it to `fileName` everywhere it appears: the assignment, the filename comparison, and the process start info. I'm deliberately not rewriting the extraction with Path.GetFileName or any other helper. Even an equivalent-looking change could behave differently on odd paths, and this pass should change no behaviour at all. The local doesn't clash with the `FileName` property in the object initializer, because C# is case-sensitive. No other code is affected.